The end-to-end menu tests leave several paths unchecked. Nothing confirms that the first passenger's medal is earned and written to the settings save file when play returns to the menu. Nothing confirms that pressing X on the options screen picks the storage device again and reads settings back from it. No test walks through every main-menu entry or the keyboard controls. Regressions in saving, device selection or menu navigation would go unnoticed. The tests should cover these, and the keyboard path needs the Down arrow key available to scripts.

Today the level-completion test finishes a level, presses A until the menu comes back, and then checks the menu type, that the level is inactive and that level 2 is still locked. It never looks at medals. The options test opens OPTIONS and toggles force feedback. It then starts a second GameDriver on the same save folder to show the setting persists. It never touches storage device selection. Nothing steps through the main menu as a whole, and the keyboard is never used for navigation.

For the medal, I extend the existing completion script instead of writing a new one. The first passenger should earn medal 0, so I assert game.Settings.medals.hasEarned(0). I also read AstroTaxi2Settings.sav under the "Astro Taxi 2 Settings" folder inside game.SaveFolder and look for "<medal_1>true</medal_1>". The save probably happens a little after the menu becomes active, not on the same frame. So I add a Wait(5) after the Until. Without it, the file check could race the write.

For the storage device, I grab the IAsyncResult from the private storageDevice field's getResult() right after AttachPads. I do this in a Do step so it is captured while the script runs, not while it is being built. After the options toggle I press X. Then I assert the result is a different object, which shows a new selection was started, and that getStorageDeviceWasDisconnected() is false. The force-feedback checks and the second-run check stay as they are. They now also show that settings survive being read back from the newly picked device.

The new test walks the ten main-menu entries in order. For each one it presses Down entry times, presses A, and checks the expected MenuType. Then B must bring it back to START_CAREER, which is probably the main menu's own type. Pressing Down from the top each time assumes the cursor resets to the first entry after going back. If it does not, the test will show it. Entry 5 is also START_CAREER in the list, because that slot opens a window over the main menu rather than a new screen. With nobody signed in, I check that its showNotAllowedToBuyWindowBool is set and that Y clears it. HELP gets an extra A press to check that showHelp1 advances to 1. OTHER_GAMES gets Right, Right, Left, and the pointer should land on ASPHALT_JUNGLE. That confirms both directions move the pointer. These checks read private state through GameDriver.Field, which the other tests already do.

The keyboard part presses Down, Enter and Escape. The driver has Enter and Escape key constants but no Down arrow. Its Down constant is a pad button index, so I add a DownKey constant to the driver with the SDL keycode for the down arrow. Down then Enter should open MULTIPLAYER, and Escape should return to START_CAREER. The walk is long, so the driver gets a budget of 3000 frames where the options test uses 600.

Together the tests pin down the following. The medal is earned and written to disk. Pressing X starts a fresh device selection without reporting a disconnect. Every main-menu entry opens the expected screen and B returns from it. The sub-screen details above are checked. The keyboard reaches and leaves the multiplayer menu.